When a property editor dialog refuses a value, the reason can be long, for example a compile error from the code box. That message currently sits in the row with OK and Cancel and keeps growing in a single line, so part of it falls outside what the dialog draws and the user can't read it. The whole message should be visible, wrapping across the dialog's width.

EditorForm currently puts messageLabel, with AutoSize on, inside the buttons container next to OK and Cancel. AutoSize makes the label as wide as its text on one line. The label's size therefore has nothing to do with the dialog's width, and a long exception message from Apply runs off the edge and gets cut. The easy fix would be to make the dialog grow with the text, but that produces a very wide window for a long compile error. Instead I take the label out of the buttons container and dock it to the bottom of the form itself. Because it is added after the buttons, it probably takes the bottom edge beneath them, and it is always as wide as the client area.

A docked label with AutoSize off doesn't grow taller on its own. So after the failing Apply sets the text, I set its Height from GetPreferredSize, constrained to the label's current Width. That makes it wrap onto as many lines as it needs. I probably also want this to happen on every Accept, so the label shrinks again when the text changes. The class summary should describe the new layout.

The test should use a message long enough to overflow, so I lengthen the bad code to "Math.Sin(x * 2". It also has to Show the dialog so that layout actually happens. Then it should walk from messageLabel up to the dialog and check that each control's Bounds lie within its parent's ClientRectangle.